Two battle tests repeat the same long setup, step for step, to reach the Fight scene: a demo game, 秦望舒 attacking 唐素秋, armies placed next to each other, the attack confirmed, then waiting for the scene to load. If that route changes, for example a different prompt text, position or wait time, both copies must be kept in step by hand. The route into a fight should be written once and shared. This is part of a wider tidy-up of the test suite, where each test also leaves the static game settings as a fresh start has them.

Right now AttackOpensTheFightAndComesBackWithItsResult and MyKingTakenInAFightNamesASuccessorAndTheArmyGoesHome each start with the same nine statements. They call Demo, Attack(500, 300, 8, 9) and Deploy, move Army(7) to (24, 9) and Army(8) to (25, 9), click btnAttack, wait until Said reads "是否确认对唐素秋发起进攻?", click btnConfirm, and wait up to 10 for the Fight scene to be loaded. After that the two tests go different ways. The first checks the Battle root is hidden and that the attacker and defender general ids are 8 and 7. The second picks a format and sets the player's leader to captured. The shared prefix is pure setup and asserts nothing of its own, so it is safe to lift out whole.

I'll put it in a private parameterless helper in BattleTests next to the other helpers such as ArmyButton, with a short doc comment saying where it leaves the test. I won't add parameters for the generals, amounts or positions, because no current caller needs them and a fixed, named route reads more clearly. Both tests keep their own assertions and steps after the call, so what they check does not change.

Alongside this, the settings reset that SaveLoadTests did in its own Dispose moves into HostTest.Dispose as DefaultSettings. SaveLoadTests then drops its override and calls DefaultSettings where it used ResetSettings. The copy of the settings round-trip test in MapRuleTests, with its own private reset, also goes. That doesn't touch BattleTests directly. It does mean the fight tests now start from default settings even if an earlier test changed FightSpeed or GeneralNeverDie. Nothing new needs testing here. The two fight tests should simply keep passing with the helper in place.